The code that splits the draw count into digits and draws them uses variable names that differ from the similar digit-display code elsewhere in the project. That makes the routines harder to compare and maintain side by side. The draw-count code should follow the same naming and shape as its counterparts, while the counter keeps showing exactly the same digits as it does today.

Today DrawCountUpdate fills drawWinCount with the digits of drawCount, least significant first. It divides by a growing power of ten, takes the result modulo 10, and loops while drawCount divided by the next power is non-zero. It forces an exit once digitNum reaches maxDigit, so counts above 999 cannot index past the array. The draw loop walks the same powers of ten and breaks once the higher digits are all zero, so leading zeros never appear. The logic is fine; what differs is the naming (remaining, divisor). The aim is probably to bring it in line with the other counters being touched, so in DrawCountUpdate I rename the loop-control value to digit and the power-of-ten to i, and in the draw loop I rename the power-of-ten to digit. I also pull the extracted digit into a local number before storing it. I'm not merging the two loops into one shared helper here, even though they clearly compute the same powers. That is a structural change beyond keeping names consistent.

Since nothing should change behaviourally, the edge cases to keep an eye on are the same ones as before. Zero still yields a single 0 digit because the do-while runs once. Values at and past the cap still stop at maxDigit. The draw break still fires once drawCount divided by the power is zero. A test should pin the drawWinCount contents and the number of digits drawn for values like 0, 7, 10, 999 and something above 999, before and after.